The OWIN route analyzer still depends on the old OWIN-specific reflection helpers, the external ReflectionMagic package, and its own route-pattern dictionary item type. The reflection accessors and route-coverage model types now live in shared libraries, so the analyzer no longer lines up with them and will not build against the new layout. It should use the shared HTTP configuration accessor, the in-house ReflectionMagic, and the shared route model. Route patterns it reports, including constraints, defaults and the null case, should look the same as today, so coverage results do not change.

Today the analyzer imports `LanlaTra.Owin.Reflection` for `HttpConfigurationAccessor` and the third-party `ReflectionMagic`. For each route it builds a `RoutePattern` whose `Constraints` and `Defaults` come from `route.Constraints?.ToDictionary(...)` and `route.Defaults?.ToDictionary(...)`. Each entry becomes a `RoutePatternDictItem` that holds the entry and its type name. The accessor has moved to `EvraRel.Reflection`, which now also exposes a `Routes` property that wraps each route in an `HttpRouteAccessor`. `RoutePattern` now expects the shared `RouteItemDictionary` holding `RouteItemDictionaryValue` entries from `LanlaTra.Product.Assess.RouteCoverage`. I switch the usings to `EvraRel.Reflection`, `LanlaTra.Product.Assess.RouteCoverage` and `LanlaTra.Utilities.ReflectionMagic`.

`ToDictionary` returns a plain `Dictionary<,>`. That probably won't assign to the new dictionary type, so I add a small static helper. It takes the route's `IDictionary<string, object>`, returns null when the input is null, and otherwise fills a fresh `RouteItemDictionary` key by key. The null return matters because the old code relied on `?.` and left the property null rather than empty, and downstream serialization may treat those two cases differently. Using one helper for both `Constraints` and `Defaults` keeps their mapping the same and avoids repeating the loop. I keep the per-entry `Object` and `ObjectType` mapping as it is, so this is purely a type migration.

The shared `TypeUtil.InheritsFrom` renamed its optional flag from `baseTypeIsNameSpace` to `startsWith`. The Task return-type check therefore has to pass `startsWith: true`. I should confirm that the renamed flag still does the prefix match on "System.Threading.Tasks.Task", so that generic `Task<T>` actions still count. The sibling OWIN file needs the same using swaps. A test should build a configuration with routes that have constraints, defaults and none, and check that the patterns match today's output. It should also check that async controller actions are still picked up.